Calling WaitFor on a queued item can hang indefinitely. The item is pulled out of the queue so the worker never runs it, and then the call waits on work that nothing is running. The single-worker guarantee is also unreliable. Two pushes at the same moment can start two worker loops that both take items from the queue. Separately, Where can fail or return inconsistent results when the queue changes while a caller is reading the results. I want WaitFor to finish the matching work and return. I want at most one worker loop at any time, and I want Where to return a stable snapshot.

The guard around CurrentlyRunning locks on CurrentlyRunning itself, which is a string that gets reassigned. Each assignment swaps the object being locked, so two threads can lock different instances and both pass the empty check in Push or the insert-at-front path, each starting a worker loop. While it holds string.Empty, the lock object is also the one empty-string instance that any other code locking on string.Empty would share. I'll lock on the _items list instead. It is a stable reference, and the queue mutations already lock on it. Monitor is re-entrant, so where the worker loop already holds _items when it sets CurrentlyRunning, the nested lock is harmless. Whether the surrounding Remove is under that lock still needs a look.

WaitFor takes the matching items out of _items under the lock, so the worker loop will never pick them up. Then it calls Task.WaitAll on their Work tasks. Those tasks are probably created cold and only started by the worker, so nothing ever starts them and WaitAll blocks forever. I'll have WaitFor run each task with RunSynchronously, in order, on the calling thread, and keep the WaitAll afterwards. WaitAll then returns at once but still surfaces any task faults as an AggregateException, which RunSynchronously alone would not throw. RunSynchronously throws if a task was already started. Because the items were removed under the lock, the worker should not have touched them, but that assumption is worth confirming. An empty match still skips WaitAll and returns immediately. The summary comment needs updating to say WaitFor runs the tasks itself rather than blocking on them.

Where currently returns a lazy query, so the lock is released before anything enumerates _items. I'll materialise it with ToList inside the lock. Tests should check four things: WaitFor on a queued item completes and its tasks have run; a faulting task's exception reaches the WaitFor caller; concurrent pushes never produce two running loops; and enumerating Where's result while pushing does not throw.